The Home entry in the side menu opens the guide/settings page instead of the home page, so users never reach Home from the menu. When starting a module fails, the error popup also goes through a different message helper than the rest of the app. Home should open the home page, and failures should show in the app's single, consistent message dialog.

In MainViewModel the MenuBars collection builds one MenuBar per module. Its first entry carries StVar.HomeModuleName as its title, but its NameSpace is "GuideSettingView". Since NameSpace is probably the region view the navigation resolves, clicking Home lands on the guide settings. The fix is to point that entry at "HomeView", which matches the title and the HomeView type the home module has. Remapping the title instead would leave the app with no route to its home page, so the target view is what changes. I still need to check that "HomeView" is registered for navigation under that exact name, and whether any default or startup navigation still expects "GuideSettingView".

The catch block lower in the class collapses DynamicIslandHost and calls ValdalorMsg.MsgShow in two forms, one adding ex.InnerException.Message when an inner exception exists and one without it. Another view calls LgqMsg.MsgShow the same way. I'll route both through MessageDialog.MsgShow with the same four arguments (title, message, detail, stack trace), so the text and the inner-exception branch stay as they are. I need to confirm MessageDialog takes that signature, and search for any remaining callers of the old helpers. A test should check that the Home entry navigates to HomeView, and that a failure with and without an inner exception shows the matching message.